The share register query selects transfer-type operations by an integer range on the old ShareTransactionOperation enum, running from SellShare to TransferShare. Share operations are being consolidated into the corporate ShareOperations enum, and the other share reports already use it. The register should use that same enum, so that it picks up the same operations as before and stays consistent with the rest of the share reporting.

Right now the register query keeps only transactions dated strictly before the report date. It also requires the Operation column to fall between (int)ShareTransactionOperation.SellShare and (int)ShareTransactionOperation.TransferShare inclusive, and drops soft-deleted rows. The neighbouring share-report queries and the reporting builder are moving to OBVATO.Core.Corporate.DataObjects.ShareOperations. This query is the odd one out on the old enum, so I import that namespace and express the bounds as ShareOperations.Transfert and ShareOperations.ChangeRegisteredHolder. I want to confirm that these two members sit at the ends of the same contiguous block that SellShare..TransferShare covered. Otherwise the register silently gains or loses operations.

I keep the range form rather than listing each operation value. It is compact and matches the existing comment, which I update to name the new members, and the contiguity caveat still holds. The date bound and the deleted filter stay untouched. Any other callers of ShareTransactionOperation still need checking. A test should pin that a transaction with each operation in the range appears, that ones just outside it do not, and that a transfer dated exactly on the report date is excluded.